The back-office tests cover the insurance rules, pages, proxy users, package stock and groups, and the bookings report, but nothing checks the visa service fee report export. If that export broke, for example by dropping the header, merging rows, or writing to the wrong folder, nobody would notice until an admin downloaded a bad file. I want a test showing that generating the report for a country writes one file with a header line and one line per fee row.

The admin controller tests already run through a hosted-site harness. SqlServerListener can feed canned stored-procedure results to the data layer, InNewContentRoot gives a fresh content root, and Admin<T>() builds a controller. The bookings report export is already covered this way, but VisaServiceFeeController.GenerateServiceFeeReportAsync is not. I'll add a fact in the same style. It feeds two sp_GetAllServiceFeeReportForVisaResult rows for country "AE", Alpha with cost 10 and Beta with cost 20, then calls the async method synchronously with GetAwaiter().GetResult(). That matches the synchronous xunit facts around it. Using a new content root means the output directory starts empty, so Assert.Single on the files under wwwroot/Uploads/ServiceFeeReport shows that exactly one file is produced.

The test should check the structure without over-fitting the column layout. So it asserts three lines in total, and the first line starts with "CompanyGroup,", which is probably the report's first header column; I still need to confirm that against the controller. Alpha must be on line two and Beta on line three, which fixes the row order against the procedure's result order. I won't assert exact cost formatting, because number formatting can vary and isn't what this test is meant to pin down. The class summary lists what it covers, so I'll add visa service fee reports to that description. No production code needs to change.